Winning a normal campaign stage for the first time opens the next normal stage, but it never unlocks the matching elite stage. The elite chapters therefore stay closed even after a player clears the normal stages that should open them. A first win should also open the stage's elite counterpart, and the server and the client should agree that it is open.

Today `updateStage` in `SanguoPlayer` stores the stage. When the stage has stars, it computes only `getNextStageSID` and creates a fresh `SanguoStage` entry for that sid if the sid is unknown and exists in `StageTemplate.manager`. Nothing maps a normal stage to its elite one. I plan to derive that mapping from the world templates. I take the normal chapters (citytype 1) and the elite chapters (citytype 2), sort each by sid, and pair them by rank. Then the stage's index in the normal chapter's `showWorldSid` picks the elite sid at the same index. When the stage is in no normal chapter, or the elite chapter is shorter, the result is -1. The existing guard then skips it, just as it skips a missing next stage. I loop the opening logic over both sids rather than duplicating it, so both get the same star-array length and the same checks for an already-known sid.

The server side has to open the elite stage as well, and that likely needs a look elsewhere. I extend the job 6 three-star sweep test. After the win, `role.GetStage(100)` should be non-null on the server, and `isStageOpened(100)` should be true on the client.